In the service's firewall setup, the variable holding the created port rule is named for the master port, yet the same variable is reused for the slaves' rule. Readers misread the slave rule as a master rule. The variable name should describe either rule, with no change in the rules that get created.

Right now the method builds an allow rule for the master port and names it "VRGI MASTER". It then removes any existing rule named "VRGI SLAVES" and creates a new allow rule for slavePort. Both rules go into FirewallManager.Instance.Rules through one local, masterPortRule. Once that local is reassigned, the name is wrong: it holds the slaves' rule, and anyone tracing the code could think the master rule is added twice. I could declare a second local for the slave rule, but a single, neutral name such as portRule says just as much, since the variable only lives long enough to be passed to Rules.Add.

This is a rename inside one method only. The profiles, rule names, actions, ports and protocol stay exactly as they are, and the method still returns true. I should check that no other local in the same scope is already called portRule. A test, if any, would only confirm that both named rules still end up in the rule collection with the right ports.